In the repair service, scanning a 20-character code fails instead of finding the item, so those labels can't be added to a repair. After a scan, the search box keeps the old text and loses focus, so operators can't scan the next item straight away.

The lookup branches on what is probably the length of the scanned text. The case 20 branch takes Substring(10, 19), which needs 29 characters. On a 20-character input it throws, the catch block takes over, and the row is never added. The part of the code that follows position 10 in a 20-character string is exactly 10 characters long, so Substring(10, 10) is the correct length. It takes the tail from position 10 through the last character. The other repair service has the same Substring(10, 19) on windowProps.Search and needs the same correction.

After a successful AddRepair, the code sets mainDGV.Text to an empty string and focuses the grid. That does nothing useful for the next scan, because the scanner's input goes into searchTBX. I will clear searchTBX and give it focus instead, in both services. A test should pin down two things. A 20-character input should resolve to the 10 characters from position 10 without an exception. After a successful add, searchTBX should be empty and should have focus.